The desk UI tests for the activity area only check that existing leads and sales are listed and searchable. Nothing exercises creating a record from the screen. We have no coverage that the lead sheet refuses an unnamed lead and then creates one the backend actually stores. The same gap exists for the sale sheet: nothing checks that it refuses a sale without a title, accepts one once a title is entered, and saves it. Without this, a broken create path in either sheet could ship with the suite still passing.

Today the leads test opens the "leads" section, waits for "Paula Reis" and checks "Tiago Neves" is shown, then stops. The sales test searches for a string that matches nothing and waits for the "crm_sales_empty" state, then stops. I want each test to go on and drive its create sheet end to end. For leads: tap the button labelled "act.lead.add_lead" and find the name Entry, which I locate as the mapped Entry whose next sibling is a Button. Tap "act.lead.create" with the field empty and wait for a toast whose title starts with "act.lead.need". Then set "Carla Dias", activate the field, create again, and wait for the name to show.

The UI alone is not enough proof, so I also query the backend through CrmA and assert the total is 3 and that Carla Dias is among the items. The 3 assumes the two seeded leads, which I should double-check in the fixture. I re-fetch the Entry after the refusal because the sheet may have re-rendered. For sales I open "crm_add_sale" and wait for the mapped TextView with the "ory-b-area" class. Tapping "act.agenda.sh_create" empty should toast "act.agenda.sh_need". Next I fill the buffer with "Hosting year", confirm with the "ory-b-ok" button, and create. The field is probably an inline editor with its own confirm, though that is worth a look.

The sale list is filtered to a search that matches nothing, so I can't wait on the UI. Instead I poll ActivityBData.SalesAsync up to 50 times at 100 ms until the item count reaches 3, then assert an item titled "Hosting year" exists. The assertion still fails properly if the save never lands. The toast-based refusal checks also pin down validation, not just the happy path.